Several names in the race logic mislead readers. In the rival pacing code, a local `gap` is only a second name for `dz`. The player's strike method on rivals takes a parameter called `launch` that actually carries which side the blow comes from. These names should say what the values are, so the combat and pacing code reads correctly. Behaviour must not change.

In the rival pacing step, `gap` is set equal to `dz` and is used only in the cruise-target ternary. The `engage` clamp on the next line already uses `dz`. Two names for one value make the reader wonder whether they differ, so I'll drop `gap` and write `dz > 150` and `dz < -300` directly. The multipliers 1.12 and .92 stay as they are. In `StrikeRival`, the int parameter `launch` is only forwarded to `Strike` in the position that carries the blow's side. The caller probably passes a left/right sign, so `side` is the honest name. I'll rename it rather than add a comment, because the name is what shows up at call sites and in the tooltip.

This is part of a wider rename pass over the same kind of misleading or shadowing names, such as `unitsPerPixel` and `wasHit`. Nothing should behave differently. The one risk is a caller that passes `launch:` as a named argument, which would stop compiling. I still need to check the callers of `StrikeRival` for that. The existing strike and pacing tests should pass unchanged, and that is the check I want: the same damage, weapon steal, hit count and pacing targets as before.